The POS access receipt code no longer compiles against `ReceiptHelper.GetHeaderLines`. Its named arguments use the old parameter names, `accommodation` and `accessDateTime`, which the helper no longer has. The header on POS access receipts needs to build and print again, with the accommodation details and the access date.

In the access-point receipt builder, `GetHeaderLines` is called with `width`, a new `ReceiptHelper.Accommodation` built from `POS.ACCO`, and `AccessDateTime`. The accommodation and the date are passed as named arguments `accommodation:` and `accessDateTime:`. `GetHeaderLines` has been reworked into one signature, and the shift summary caller now passes `width`, `acco`, `applicationUser`, `date` and `shift_id`. The old names no longer resolve, so this call breaks.

I'll rename the arguments to `acco:` and `date:`. I'll also pass `applicationUser: null` explicitly, because an access receipt has no person to print. I still need to check in `GetHeaderLines` that `applicationUser` is nullable, and whether it defaults or must be given. I need to confirm that `shift_id` is optional there, since this caller has no shift. A test should check that an access receipt with a null user still renders the accommodation header and the access date without throwing.